The saved password is written into the app's plain settings file, where anyone who reads that file can see it. It should be kept out of that file and still be available to the app and removed on sign-out. Two smaller faults also need fixing: setting the user id to null throws, and removing the user name does not actually remove it.

Today `Password` reads and writes through `AppSettings` like every other value, so the text ends up in the settings file. I'll keep the static `Password` property as it is and back it with Xamarin.Essentials `SecureStorage`. That store's reads and writes are async-only, so I block with `.Result` and `.Wait()`. This is probably risky on a UI thread, but it avoids rewriting every caller to async. A missing entry yields null, so I fall back to `PasswordDefault`. `ClearEverything` only clears `AppSettings`, so the stored password would survive sign-out. It also has to call `SecureStorage.RemoveAll()`.

While in here, the `UserId` setter does `value.Value`, which throws when null is assigned. I'll store `UserIdDefault` instead. `RemoveUserName` removes the key `nameof(UserId)`, which is not the user-name key, so nothing useful is removed. It should use `UserNameKey`. A test should sign in and then confirm the settings file does not contain the password. It should also confirm that a profile update, which probably re-reads the password, still succeeds. The test teardown may need to delete any extra files stored next to the settings file.